After moving a motor group to an explicit position with the automatic move-to-position call, a later automatic DOWNWARDS move for that same group does not go to the minimum height. Instead it drives to whatever position was last requested, because that request changed the stored minimum-height command. DOWNWARDS should always send the fixed minimum-position command, no matter which position moves came before it. The current behaviour is surprising and can leave the desk at the wrong height when a user asks it to go all the way down.

In the position overload of SendMoveToPositionAutomatic, CMD_MoveToHeightAutomaticMinMod is assigned straight from CMD_MoveToHeightAutomaticMin[iMotorGroup]. That is only a reference to the same array, so setting bytes 4 and 5 to the high and low bytes of iPositionInPulses and calling CalcCheckSum changes the shared row itself. The direction overload sends CMD_MoveToHeightAutomaticMin[iMotorGroup] unchanged for DOWNWARDS, so it picks up those leftover bytes. The doc comment on the table and the comment in the DOWNWARDS case both describe this leak as if it were intended.

The fix is to give the position overload its own copy of the row before writing into it. Cloning the row (a shallow Clone is enough for a byte[]) keeps the template untouched, and the rest of the method stays as it is. I could instead rebuild the min row from constants when DOWNWARDS is sent, or restore it afterwards. Those options add state and ordering risks. A copy also keeps each call's bytes separate if position and direction moves are issued close together. CalcCheckSum takes a ref parameter, so I should check that it does not reassign the array in a way that would matter here. It probably only writes the checksum byte.

The two comments need rewording so they say that DOWNWARDS always carries the precomputed minimum. A test should call the position overload with a non-trivial pulse value and then check two things: the CMD_MoveToHeightAutomaticMin row still holds its original bytes, including the checksum, and a DOWNWARDS command for that group sends those original bytes. It should also check that the position command itself still gets the right bytes 4 and 5 and checksum.